None of the generated vSphere API classes can be used from PowerShell. After importing the module, commands such as Invoke-GetDatacenter, Invoke-ListDatacenter, Invoke-GetDatastore, Invoke-ListDatastore, Invoke-GetDatastoreDefaultPolicy and Invoke-GetDeployment do not appear in Get-Command and cannot be run. The same is true of the host, VM hardware, service, namespace, LCM and deployment-migrate classes. Each class should be exposed under an Invoke-<Operation> name, with the usual -WhatIf and -Confirm switches. Without that, the SDK's REST operations are unreachable from scripts, even though their parameter and output declarations already exist.

Every class here derives from BaseOpenApiVSphereInvokeCmdlet with a specific API type as the generic argument, such as VcenterDatacenterApi, VcenterDatastoreApi, VcenterDatastoreDefaultPolicyApi or VcenterDeploymentApi. Each class carries an OutputType attribute and parameters marked with ServerByNameTransformationAttribute, so the shape of a cmdlet is already there. What is missing is the CmdletAttribute that tells PowerShell a type is a cmdlet and what it is called. PowerShell only registers public Cmdlet-derived types that carry that attribute when it loads a binary module. So these classes load with the assembly but are never exposed as commands.

The attribute has to go on each class, not on the shared base class. The verb-noun pair differs per operation, and a base-class attribute could not give each subclass its own name. I use VerbsLifecycle.Invoke throughout, and the noun is the class name with its Invoke prefix dropped: GetDatacenter, ListDatacenter, GetDatastore, ListDatastore, GetDatastoreDefaultPolicy, GetDeployment. Users therefore get Invoke-GetDatacenter and so on. That keeps the command name predictable from the class name and from the underlying REST operation, and it avoids guessing an approved verb per operation, which would break the one-to-one mapping. I write the attribute fully qualified as System.Management.Automation.Cmdlet. That way it resolves the same way in every file regardless of each file's using directives, and it cannot be confused with any other type of that name in these namespaces.

I set SupportsShouldProcess = true and ConfirmImpact = High on every class, including the read-only Get and List operations. That gives all the invoke cmdlets the same -WhatIf and -Confirm surface. Whether this actually prompts depends on whether BaseOpenApiVSphereInvokeCmdlet calls ShouldProcess before sending the request, and that still needs a look. If it does, then under PowerShell's default $ConfirmPreference of High, even read calls will ask for confirmation. That should be checked and called out for users rather than discovered later.

The same attribute has to be added to every other class that derives from the base invoke cmdlet, not just the ones in this file. That includes InvokeListHost, InvokeGetVmHardware, InvokeGetVmHardwareCpu and InvokeUpdateVmHardware. It also includes the service start, stop and update classes, the namespace access and network classes, the LCM depot and repository classes, the deployment migrate start and cancel classes, InvokeStandbyVmGuestPower, InvokeVcenterVmEvcModeSetTask and InvokeGetVchaOperations. A class that is missed stays invisible. The nouns must not collide with each other or with existing module commands. Any module manifest that lists CmdletsToExport explicitly probably also needs the new names, otherwise they will load but not be exported.

Some edge cases need attention. OutputType declarations stay as they are, so a class declared with OutputType of void will still advertise no output. These classes sit indented inside the namespace block, so I should confirm they are top-level public types that PowerShell's binary module scan will pick up. Parameter binding, including pipeline input for the identifier parameters, should behave the same once the command is registered, because nothing about the parameters changes.

A test should import the built module and assert that Get-Command returns each expected Invoke-* name with verb Invoke and the right noun. It should check that the reported OutputType matches the declared type. It should check that the common parameters WhatIf and Confirm are present. Finally, it should run a read command such as Invoke-GetDatacenter with -WhatIf and check that no request is sent, which pins down whether the base class honours ShouldProcess.